The Soup MessageBody wrapper marshals its body data wrongly. The native struct holds a pointer to the bytes plus a length, but the binding treats that field as a managed byte array. The data accessors, the release of owned handles and the marshalling of MessageBody arrays are all unreliable as a result. Reading and writing the body data should return and store real byte contents. Owned memory should be freed the same way it was allocated.

Right now `GetData` reads `MessageBodyData` from the handle and hands back its `Data` field directly. `SetData` assigns the caller's `byte[]` to that same field and writes the struct back. In native memory that field is a plain pointer with a `Length` beside it. So the struct is really a pointer-and-length pair, and treating `Data` as a managed array can't produce correct bytes in either direction. I'll treat `Data` as an `IntPtr`. On read, I allocate a managed array of `Length` bytes and `Marshal.Copy` from the pointer, skipping the copy when the length is zero. On write, I pin the caller's array and `Memdup2` it into GLib-owned memory, so the native side holds its own copy and not a pointer into the managed heap. Then I free the pin before storing the struct.

The owned handle's `ReleaseHandle` currently calls `BoxedFree` with the MessageBody GType. These handles probably come from a plain GLib allocation, as the other owned class handles use `Malloc`. So releasing should be `GLib.Functions.Free`, matching how the memory was obtained.

The array marshaller passes each `MessageBody` element straight to `StructureToPtr`. The element is a wrapper object, not the data struct. I'll read the `MessageBodyData` out of each element's handle and write that into the array slot.

Tests should check three things. Reading a body gives back the native bytes, and an empty body gives an empty array. Disposing an owned handle doesn't crash. The array slots contain the same struct contents as the source elements.